Path handling across the app hardcodes the Windows backslash when splitting off file names or directories. On a system that uses another separator, file names come out wrong and target paths are built badly. Path splitting and joining should follow the platform's own directory separator.

In this batch loop over lsvSrcFile, each source path is split at its last "\\" to get the file name. For an .emd file, the target path is then built as txtAimPath.Text plus "\\" plus that name, and compared against the source so the input is not overwritten. On a platform whose separator is not a backslash, LastIndexOf returns -1, so the whole path is skipped. Even if it were not skipped, the joined target would carry a literal backslash. The fix is to use System.IO.Path.DirectorySeparatorChar for both the split and the join.

I could rewrite this with Path.GetFileName or Path.Combine, but I am matching the LastIndexOf/Remove style the other call sites use, so the behaviour stays the same on Windows. Path.AltDirectorySeparatorChar is still not handled. The same swap is already in GetDirectory, the project-name trimming, the layer path building and the photo folder join. The Config paths elsewhere still append "Config\\" and need a look. A test should pin down the file name extraction and the built target path using the platform separator, and check that the self-overwrite case still aborts the batch.